Two editor bugs need fixing. Setting the alignment on one column header also changes the headers of other columns that have no caption style of their own. Cutting a quantity cell leaves its amount and the table total stale. Each header's alignment should stay independent, and cut values should recalculate their dependent formulas.

The CaptionStyle getter returns the stored style, or the shared DefaultCaptionStyle when a column has none. So when the editor changes the alignment of a header that has no style, it writes into that one shared object, and every unstyled column moves with it. Stopping the editor alone from mutating the style would not be enough, because any caller could make the same mistake. I'll make the getter always return a fresh CellStyle that carries the existing Id, or 0, and copies the values through CopyFrom. Changes then go back through UpdateCaptionStyle, and the doc comment should say so. The call sites that mutate CaptionStyle in place probably need a look to make sure they hand the copy back.

For the cut problem, the command history pushes to undo and clears redo without re-evaluating anything. Calling ApplyFormulas there means every executed command, cut included, refreshes its derived cells.

Tests should pin down two things. After TopLeft is set on header 3, header 4 should still read MiddleCenter. After cell (1,3) is cut, row 1's amount should be 0 and the total in row 4 should be 1856.